The main menu form wires up its picture links through the link control's own vocabulary: a link-text property, a banner-image property and an add-click method. Right beside them, the help link is set up with the ordinary WinForms properties. The form therefore mixes two idioms and reads unlike the rest of the UI code. The update check is also called with a bare `false` and a long fully qualified type name.

I want this form to set each link's caption, picture and click handler the way any WinForms control is set up, and I want the update and licence calls to read plainly. On screen, the behaviour must stay exactly the same.

Today the constructor assigns `lnkActivation.LinkText`. `updateLicenses` then sets `LinkText` to either the activation text or the release text, depending on `IsLicensed`, and makes the link visible in both branches. `InitializeComponent` gives every picture link a `BannerImage` and hooks its handler with `AddClicked`. The update-link handler builds a `TorbeRo.Backup.Console.NewVersion` by its full name and calls `CheckForUpdates(false)`. `EditionInfo.IsLicensed()` is called in two places. Nothing here is broken. The trouble is that the code speaks a private dialect, while `linkHelp` a few lines later uses `LinkBehavior` and `LinkColor` like any WinForms control.

I will give the link control thin forwarding members instead of renaming its existing ones. `Text` becomes an override that reads `LinkText`, returning an empty string when it is null, and writes straight through. `Image` forwards to `BannerImage`. A `LinkClicked` event with custom accessors routes `add` to `AddClicked` and `remove` to `RemoveClicked`. Renaming would break every other caller of the old members. Forwarding also keeps the lock-free combine logic inside `AddClicked` as the only path that adds to the handler list. Swapping in a stock `LinkLabel` would lose the picture-beside-link layout, so I am not doing that.

For the update check, I am adding `CheckForNewVersion(bool captionState)` on `NewVersion`, which simply calls `CheckForUpdates(captionState)`. The form can then pass `captionState: false` by name, and the call says what the flag is. The argument value stays the same, so behaviour does not change. I am also adding two `using` aliases. One shortens `NewVersion`. The other names `EditionInfo` as `LicenseChecker`, so the two call sites state their intent. The licence logic itself is untouched.

Overriding `Text` has one edge I need to check. `ApplyResources` runs on each link before its image, name and handler are set, and it assigns resource values to properties by name. If the resources for any of these links carry a `Text` entry, that value will now land in `LinkText`, when before it went to the base control text. That is probably harmless and may even be what was meant, but I need to look at the resources before relying on it. On the activation link, the constructor's caption is still overwritten immediately by `updateLicenses`, so that comment stays true. A null `LinkText` now reads back as empty through `Text`, which differs from reading the field directly. I am not aware of anything that depends on that, but I will search for callers.

I also need to confirm that neither alias clashes with a member or type already in scope in the `CalneLix` namespace. The `AccountManager` path and the rest of `lnkActivation_Click` only change at the `IsLicensed` call.

Tests should pin down the following:
- Setting `Text` is visible through `LinkText`, and the reverse holds too.
- A null `LinkText` reads as an empty `Text`.
- `Image` round-trips to `BannerImage`.
- Subscribing to `LinkClicked` and simulating a click fires the handler exactly once.
- Unsubscribing stops it firing.
- After `updateLicenses`, the activation link shows the activation or release text for each licence result, and it is visible in both cases.
- `CheckForNewVersion(false)` behaves exactly like `CheckForUpdates(false)`.